The attachment code in the expenses screens is hard to read. Locals have misleading or inconsistently cased names: a database path called `DB`, a byte array called `EXpDocBinary`, and a folder string called `Path` that looks like the `System.IO.Path` type. The insert command is also built with the database file path as its initial command text, which makes it look as if the path were SQL. I want these names and that construction to say plainly what they are, with no change to how attachments are saved or opened. This matches the naming cleanup going on across the other expense screens.

When a user attaches a file, the handler reads the database path from settings into `DB` and reads the chosen file into `EXpDocBinary`. It then constructs a `SQLiteConnection` and creates `new SQLiteCommand(DB, cn)`. That constructor's first argument is the command text, so the command briefly holds the file path as its SQL. This does no harm only because `CommandText` is assigned straight afterwards. The opening handler works the same way: it builds the attachments folder under `%AppData%` in a local named `Path`, creates the folder if it is missing, appends a backslash, writes the blob from `tblexpenseattachements` to `Path + fileName`, and starts that file.

None of this is broken, but a reader has to stop and check each step. A local named `Path` in a file that uses `System.IO` hides the `Path` type inside that method, so a later `Path.Combine` there would not compile. Passing `DB` to the command suggests a relationship between the path and the query that does not exist. The names also clash with the camelCase cleanup in the sibling files, such as `statusFilter`, `randomNumber`, `reportCount`, and the `calculateCost` fix.

I rename the locals to `dbFile`, `document` and `folder`, and construct the command from the connection alone. I considered switching to `Path.Combine` for the file path, but that would change how the string is assembled, and I want this step to be a pure rename. The explicit backslash append stays as it is. Keeping the structure identical means the existing comments about `SafeFileName`, `Rows[0]` throwing on no match, and `FileMode.Create` overwriting same-named files still describe the code accurately.

There is nothing to change outside the two methods, because the renamed identifiers are local variables. A check should confirm three things. First, attaching a file still inserts one row with the expense code, the bytes and the file name. Second, a file name containing a quote still goes in intact. Third, opening an attachment still recreates the folder if it is missing, writes the file and launches it. The command's text at execution time should be the INSERT statement, the same as before.